The readers in Module1 that turn native project-file structs into managed data objects, such as the filter detail, logging line, CSV, binary and save readers, set every boolean field through a two-step detour. They first compute a temporary byte of 1 or 0 from the raw sbyte, then cast a comparison of that byte back to bool. This is noisy, hard to review against the struct layout, and hides the offset-to-field mapping. I want each flag read written as a direct, one-line comparison on the raw byte, with exactly the same resulting values. The other Module1 partial readers should be tidied the same way.

Right now every boolean in these readers is produced the same roundabout way. The code dereferences an sbyte at some offset from t, such as t + 33 through t + 45 for the weekday and week flags. It maps the value to (byte)1 when nonzero and (byte)0 otherwise, stores that in a throwaway local (num, num1, … num12), and then assigns (bool)(numN != 0) to the property. LoggingSaveData does the same with equality tests against 1, 2, 3 and 4 on the single byte at t + 32, which feed BFileChangeLine, BFileChangeFileSize, BFileChangeCondition and BFileChangeTriggerLogging. The logic is correct but buried. In ReadFilterDetailData there are thirteen of these pairs, and the offset that matters sits in the middle of a ternary.

The intermediate byte adds nothing. A nonzero sbyte maps to 1, and 1 != 0 is true. A zero maps to 0, and 0 != 0 is false. So the property can take the comparison result directly: `*((sbyte*)t + 33) != 0`, and for the save data `*((sbyte*)t + 32) == 1`, and so on. Negative sbyte values, meaning any stored byte of 0x80 or above, were already treated as true by the old ternary because it tested only for != 0. The direct comparison keeps that. The save-mode flags stay mutually exclusive, and all four stay false for any value other than 1 through 4, exactly as before.

I considered pulling in a small helper, something like a ReadBool(byte*, offset). It would hide the pointer arithmetic, but it adds a new name every caller has to learn. It also makes these lines look different from the neighbouring enum and int reads, which still dereference inline. A plain inline comparison keeps each line shaped like the ones around it, so the offset column stays easy to check against the struct definitions. I'm also deliberately not touching offsets, pointer types or the order of assignments. This is a readability pass, and the byte positions (1, 2, 33–45, 46, 66, 110, 163–165 and the rest) must stay exactly where they are. The lines around these flags, including the hard-coded BAddDate/BAddTime = false and the CString reads, stay unchanged.

The same pattern lives in the other Module1 partial, which handles the ProjectFileVer1 structs. There the temporaries are named flag and flag2 and compared with != (byte)0. Those spots cover BIndexOutput at t + 37 and BAfterCancel at t + 30812 in the logging setting reader, BContinuous in the event interval reader, and BRestore in the event condition compare reader. They should be rewritten in the same style so the two partials read consistently. I should still search the rest of the project for any remaining `? (byte)1 : (byte)0` idioms I haven't reached. It is probably worth doing all of them in one go rather than leaving a mix.

Since nothing semantic changes, the edge cases are just the value ranges above: zero, one, values like 2 and 0x7F, and negative sbytes for the != 0 flags. For the save mode I also need 0, each of 1–4, and something out of range such as 5. I should also make sure the compiler doesn't complain about unused locals or shadowing once the temporaries are gone. Each affected method previously declared num- or flag-style locals, and removing all of them from a method is cleaner than leaving stragglers.

A test should build each native struct in a pinned buffer and set individual flag bytes to 0, 1 and a high value like 0xFF. It then calls the reader and asserts each boolean property matches. For the weekday block it should flip one byte at a time, so an off-by-one in the offsets would show up. For ReadLoggingSaveData it should run the byte at t + 32 through 0–5 and check that exactly the expected BFileChange* property is true.